The water-cooling service code no longer compiles against the current contracts. The GATT profile type it uses, the auto-controller's argument names and the fan-mode enum it refers to no longer line up with the contract and controller code. The service needs to build again with its behaviour unchanged: connecting, auto control with debug telemetry, and fan-mode handling should all work as before.

Right now the connect path stores `_currentMatcher.GetGattProfile()` in a `GattProfile` local before passing it to `_currentDevice.ConnectAsync`. The auto controller is built with the named arguments `enableLog:` and `recorder:`. Both probably no longer match the contract and controller code: the matcher likely returns `BleGattProfile` now, and the controller's parameters are probably `isDebug` and `telemetryRecorder`. I'll change the local's type and rename the named arguments. I'm keeping them named rather than going positional, because the call passes several arguments in a row and the names make the debug-only recorder obvious. Behaviour stays the same: the recorder is still passed only when `_isDebug` is set, and null otherwise.

For fan modes, the file needs `evreNia.Notebook.Contracts.WaterCooling`. That probably clashes with an `EnumFanMode` already reachable through `Contracts.Bluetooth.WaterCooling`. Rather than fully qualify every use, I'll add a file-level alias that points `EnumFanMode` at the Contracts.WaterCooling one, which is what the view model does as well. That keeps it consistent with `WaterCoolingStatusParser.MapFanMode`, whose tuple elements are now `Command` and `Duty`. I should still check any other places that read that tuple. A test should pin down that a clean build succeeds, that connecting still passes the matcher's profile, and that the auto controller gets the recorder only in debug mode.